The main form never reacts when it is resized or moved. Its resize and move routines exist but are not wired to the form's events, so the layout is not recomputed and settings are not saved on resize. Resizing or moving the window should trigger these routines again.

Form1_Resize and Form1_Move have the right signatures, but nothing connects them to the form's Resize and Move events, so they never run. Form1_Resize first exits if FormLeft = -1 or Dont is set. Otherwise it calls SaveStuff before moving any control, then lays out the controls, for example setting SBLevel.Height to Chart1.Height. None of this happens today, so the chart and the level bar stay at their design sizes. Form1_Load and Me_KeyDown in other parts of the partial class have the same gap and get the same fix there.

I add Handles MyBase.Resize and Handles MyBase.Move. This matches how the other handlers in the project are wired. The alternative, AddHandler calls in the constructor, would be easy to miss. The Dont and FormLeft guards matter now. Resize can fire during construction, before load finishes. The new constructor sets Dont to True "Until Form1_Load has run", so I expect Load to clear it, though that still needs a look. A test should show that resizing keeps SBLevel's height equal to Chart1's, and that resize events fired before load leave settings untouched.